On the order fulfilment screens, the order line grid has no columns for the ordered, delivered and remaining quantities in the line's own unit, and it shows no unit name. Users need to see these figures in the unit the order was entered in, not only in the base unit.

SIPARISLER already has KalanMiktar, a KdvHaricNetFiyatBirim-based remaining amount (GosterKalanTutar), and a KalanMiktarFarkliBirim(birim) helper. But sip_miktar and sip_teslim_miktar are stored in the base unit, and nothing exposes them or the unit name in the unit given by sip_birim_pntr. I want read-only display properties for the grid: quantity, delivered quantity, remaining quantity, and unit name. The quantity, delivered quantity and unit name convert using the stock's four unit coefficients and names through BirimCevirisi. For the remaining quantity I reuse KalanMiktarFarkliBirim so it stays consistent with the existing calculation. A small private Katsayi helper avoids repeating the four coefficient arguments.

The delivered column only means something if sip_teslim_miktar moves as items enter the basket. The Evrak side now adds basket quantities to the linked order line's sip_teslim_miktar through Karsila. Because of that, the remaining-quantity checks there must stop subtracting basket lines a second time. A test should confirm two things. First, a line entered in a secondary unit shows its converted quantities and the right unit name. Second, after an item is added to the basket, the delivered quantity rises and the remaining quantity falls by the same amount.